Code under the TelleRio.SubSystem.CBT namespaces writes the bare name `Exception`. Once a type or namespace named `Exception` exists inside the project's own namespaces, that name can bind to it instead of the framework exception. Every such reference should reliably mean the .NET base exception, with no change in behaviour.

In TRExceptionInteropMessage, the `__Ex` field, the `Ex` property and the constructor parameter are all typed as plain `Exception`. The class sits in TelleRio.SubSystem.CBT.TestingRun.InteropMessage.Extends, so C# looks for `Exception` in the enclosing namespaces before it checks the usings. Probably something named `Exception` now exists somewhere in that chain, which would shadow `System.Exception` or make the name ambiguous. The same pattern shows up in the timer event args, the DAO catch blocks, the material-file exception and PaperSetting, so those need the same fix.

I could add a `using Exception = System.Exception;` alias to each file, or rename the conflicting type. I prefer writing `System.Exception` in full: it is explicit and does not depend on which usings a file has. Behaviour stays the same, including the requirement that `Ex` is not null. A test only needs to confirm that the solution builds and that `Ex` is still `System.Exception`.